The service's shared globals are incomplete. The settings object and the SQLite helper are declared but never created, so code that touches them at startup hits null references. There is also no shared place for one database handle per ERP database group. The transfer code needs all of this to reach the ERP's databases consistently.

Right now the global module declares cEinst As clsEinstellungen and cSQLite As clsSQLite with no instance, while cWSLog already uses As New. Anything that reads cEinst before someone assigns it fails. The new DB helpers call cEinst.GetConnStr in GetNewConnection, and the settings class has property defaults, so creating both objects at declaration matches how cWSLog is done. I prefer that to requiring a startup routine to remember to create them.

The new modDB.DB_Check_Init keeps one DB object per group. It needs ByRef global slots for ADRESSEN, PROJEKT, MATERIAL, AUFTRAG, WARTUNG, BLGEINST, DATEN, ARBEIT, BRIEFE, SET and the document groups RECHNUNG, LIEFERS, GUTSCHR, BESTELL and ANGEBOT, so I declare them here as DB. I also add cIniFile for the ERP's hw2000.ini. These slots start as Nothing on purpose, because DB_Get creates them lazily and recreates them when IsInit is false. A test should check that repeated DB_Check_Init calls return the same instance, and that aliases such as WABERICHT share the WARTUNG slot.